The Cancel and Execute buttons on this screen use the Primary and Secondary button styles. These should match the style names used across the other dialogs: Blue for the main action and Standard for Cancel. That keeps action buttons looking the same everywhere.

Right now the designer code sets `ExecuteButton.Style` to `AdvancedButtonStyle.Primary` and `CancelButton2.Style` to `AdvancedButtonStyle.Secondary`. The same Primary/Secondary pairing appears on OK/Execute/Cancel buttons in several other screens and connection-setup dialogs. All of them are moving to the Blue/Standard naming. Elsewhere, a Danger cancel is also becoming CancelButton. I apply the same mapping here so this screen is not left on the old names. Whether Primary and Secondary stay in the enum at all still needs a look. If they go, any missed screen breaks the build.

Only the style assignments change. Names, sizes, tab indexes, text and tooltips stay as they are, so layout and tab order are unaffected. I am not adding a shared helper or base-class default, because every dialog sets the style explicitly in its designer code. A check should open the screen and confirm Execute renders with the Blue style and Cancel with Standard.